When a validated building is exported, its package files end up in the output folder's root, next to the validation/report.json folder. Opening that saved output again as a package fails the package's file checks. The package should sit in its own folder inside the export, so it can be re-verified and re-imported as is, while the validation report stays alongside it.

ExportValidated currently copies the package tree straight into the target directory, `<destination>/<id>-<version>`, and then creates `validation/report.json` inside that same folder. So the package's files share a root with the report. Treated as a package, that root has an extra `validation` folder that is not part of the package, which is probably why its file checks fail. The simplest fix is to copy the package into a `package` subfolder of the target. I am not filtering the report out at verification time, because that would make package verification aware of the export layout. The report and the EXPORT_DESTINATION_EXISTS check stay as they are, and I will update the doc comment to describe the new layout.

Anything that reads exported output and expects package files at the root needs a look, starting with SavedBuildingOutput.Verify. The managed flow test should check that the prefab is now at `package/prefabs/cottage.prefab`. It should also check that VerifyPackageInput succeeds on the `package` folder, and that the report's decision and packageSha256 are still correct.